The check-out button in the Norvitia panel is not tied to that panel. Opening or closing the panel leaves it alone, so it can be missing while the panel is open or linger after it closes. It should show and hide together with the panel's message, buy and restore buttons.

Scenes keeps a PLACES string that groups objects as parent:children, so that showing or hiding a parent does the same for its children. The Norvitia entry lists LabelNorvitiaMessage, NorvitiaBuy and NorvitiaRestore, but not ButtonCheckOut. Because of that, the group toggle never touches the button, and its visibility depends only on whatever else sets it, if anything. The fix is to add ButtonCheckOut as one more child of Norvitia. I could toggle the button by hand everywhere the panel opens and closes, but this table is where groupings live, and one entry covers every path that shows or hides Norvitia.

The format leaves little room for error. Children are separated by commas, and entries are separated by spaces, so the name must carry no space and must match the scene object exactly. I still need to check that ButtonCheckOut is not already listed under another parent, which could make the two groups fight over it. A test should open the Norvitia panel and confirm ButtonCheckOut becomes active, then close it and confirm the button is hidden along with the other children.